Pickup order details are treated the same as deliveries in two places: the BOL list a driver sees for an item, and the undelivered tanks flow. Pickups need different handling there, so the screen should know whether the current line is a pickup.

Right now the view model builds its BOL list from `orderDetail.ItemRefId` alone. The undelivered-assets handler takes no arguments, and it is invoked from `ShowTanksCommand` and from a second view model's menu entry and `ExecuteUndeliveredAssetsCommand`. Nothing in that path can tell a pickup line from a delivery. I want `BuildBolList` to also receive `orderDetail.IsPickup`. I also want `UndeliveredAssetsHandler` to take a parameter, so that a caller with order-detail context can pass it. The generic entry points (the toolbar command and the menu items) have no specific detail, so they pass `null`.

I'm widening the signatures rather than reading `IsPickup` off some field inside the methods. That keeps the data flow explicit. It also fits the shared handler, which is probably defined on a common base, since both view models call it. Every existing call site has to be updated, including the two in the other view model. The handler must treat `null` exactly as the old no-argument call did. A test should check that a pickup detail yields the pickup-appropriate BOL list and that the `null` callers behave as before.